VIP points granted when a player buys a tournament promo pack, or buys from the tournament results slideout, are not marked as coming from a real purchase. The VIP model should handle these grants the same way it handles other purchase-driven VIP points.

Right now `TournamentPromoPack` grants coins and gems and then calls `AddPointsNoMult` with `GetFinalVIPPointsAmount()`, `TrackingEventSub2.purchase` and the server UTC time. `TournamentResultsSlideout` makes the same call. `TrackingEventSub2.purchase` is only a tracking label, so `VipManagerModel` probably has no reliable way to tell that these points came from a purchase. Any purchase-specific VIP handling therefore gets skipped for tournament buys.

I'll give `AddPointsNoMult` a boolean fourth parameter and pass `true` at both tournament purchase sites. I could instead make the model infer "purchase" from the tracking enum, but that would tie real behaviour to an analytics value, so an explicit argument is clearer. The parameter should probably default to false, so non-purchase callers keep their current behaviour. I still need to check every other `AddPointsNoMult` caller and decide which are genuine purchases. A test should confirm that both tournament purchase paths return an `AddPointsResult` reflecting purchase handling, and that non-purchase grants stay unchanged.